When a CliSiTef (SiTef) card operation is confirmed or cancelled after receipt printing, the card payments tied to that operation get no bookkeeping. Cancelled transactions are not flagged as undone on their payments. Confirmed payments whose card was only provisionally identified keep the default card. The saved TEF pendency for the operation is not cleared either. The other TEF providers already handle all of this. CliSiTef needs the same behaviour so that sales and payment-method swaps record the right card, undone payments show as undone, and stale pendencies are not picked up again.

The print-then-finalize flow for CliSiTef is being wired up. `TratarImpressaoComprovantesCliSiTef` prints the receipts and then calls `FinalizarConjuntoTransacoesSiTef`. That method asks `CliSiTef.FinalizarTransacao` to confirm or undo the operation. When that succeeds, it still has to apply the result to the stored payments and drop the pendency. The provider-specific helper for that step is what is missing in this file. `finalizarDetalhesConjuntoTransacoesDTEF`, and the variant for the other provider that maps card fields onto acquirer and authorizer, already do this job for their systems.

I could try to reuse one of those helpers, but the shape differs. They work on a set of transactions that can carry several pendencies. CliSiTef finishes the whole operation in one call, so the set holds a single `Pendencia`. I'm writing a dedicated `finalizarDetalhesTransacaoCliSiTef` that takes that one pendency, the operation's payments, whether the transactions were confirmed, and whether a payment-method swap is in progress. The caller passes `PDV.TrocaFormasPgtoAtual != null` for the swap flag. It also sets `Pendencia` to null afterwards, so the set does not later point at a record that has been deleted.

Only some payments are touched. Each needs a `DetalhePgtoCartao` with a positive Id and `TipoTEF` of SiTef. `ObterSistemaTEFUsadoPagamentoCartao` must also resolve to `SistemasTEF.SiTef`, so payments made through another TEF system in the same operation are left alone. When the transactions were not confirmed, I set `TransacaoTEFDesfeita` and log the payment Id with the operation identification formatted as six digits. When they were confirmed and `CartaoDefinitivoIdentificado` is false, I rebuild a `TransacaoCliSiTef` from the stored detail fields. These are BIN, payment type, brand code, network code, `NomeCartao` into `NomeInstituicao`, `NomeRede` into `CodigoEstabelecimento`, and the payment value. I hand it to `Cartao.IdentificarCartaoUtilizadoTEF`. The pairing of `NomeRede` with `CodigoEstabelecimento` probably mirrors how the CliSiTef path fills the detail when saving, but that still needs a look.

During a swap, the identified card must pass `Pagamento.ValidarTrocaFormaPagamentoCartao`. If it fails, identification is repeated, but only when the identifier reports that it ignored a barcode identifier. Otherwise the loop would never end. The payment's card is replaced only when a card came back and differs from the current one. Otherwise I log that the default card was kept. A payment goes into the batch only if something on it actually changed.

All payment updates and the pendency deletion run through a single `DAO.ExecutarComandosTransacionados` call. A failure then cannot leave payments updated while the pendency survives, or the reverse. The pendency is deleted only if it is non-null with a positive Id. With an empty payment set I log that none were found but still clear the pendency.

Tests should pin down several cases. An unconfirmed finalization marks every qualifying SiTef payment undone and deletes the pendency. A confirmed one with a provisional card swaps in the identified card and sets the definitive flag. Payments that are already definitive, or that belong to another TEF system, are not written. A null or unsaved pendency gets no delete command. In swap mode, a card that fails validation triggers re-identification only when a barcode identifier was ignored.